The horizontal-leg label in the reinforcement drawing gets its number by scaling the drawn leg length back down (×10, then ×0.1) instead of printing LaengeStahlzulagen itself. The label should show LaengeStahlzulagen in cm, rounded to a whole number. That makes its intent obvious and keeps floating-point drift from the round trip out of the printed value.

The text label with id 5 sits centred 20 above the horizontal leg. The leg is drawn LaengeStahlzulagen * 10.0 long, and the label currently prints LaengeStahlzulagen * 10.0 * 0.1 with "f0". The two factors cancel, so the intended value is just LaengeStahlzulagen. Since 0.1 is not exact in binary, the product can land slightly off the true value. That probably only matters right at a .5 rounding boundary, but the expression also hides the meaning. I will print LaengeStahlzulagen.ToString("f0") directly and update the comment to say the leg is drawn at ×10 while the label shows the length in cm.

I will leave the label's position alone, since it still depends on the ×10 drawing scale. The total-length label, which adds both legs and scales by 0.001, is a separate calculation and stays as it is. A test should check that a value such as 150 prints "150". It should also check a half-way value to confirm the rounding follows LaengeStahlzulagen itself rather than the scaled product.